The quest window's content zone shows a quest's name, description, rewards and submit button, but it never says what the quest asks for or how far the player has got. Someone looking at "Warming up" can't see that it means dancing a song three times, or how many they have danced so far. The content zone should list each of the quest's conditions as its own numbered row, for example "1.Dance a song (2/3)". Each row shows the role's progress toward that condition, and a condition the role hasn't started yet shows 0.

Right now the content zone fills in m_NameText, m_DescText, the submit button's interactable state (status 3 only) and the fixed array of m_RewardItems from the template's reward set. Both the template and the role's quest info already carry a ReachItemSet: the template holds what is needed and the info holds what has been reached. Nothing reads either of them, so the progress that drives status 3 is invisible in the UI.

Conditions vary in number per quest, so a fixed serialized array like the reward items doesn't fit. I'll pool rows instead. A prefab reference and a parent RectTransform are serialized, and rows are instantiated only when the pool is shorter than the template's needs. Each new row is attached through its own init method. Rows beyond the current count get HideSelf, so switching to a quest with fewer conditions doesn't leave stale rows behind. The refresh runs from the same place that sets the name and submit state, so the rows follow whichever quest is chosen.

To pair need with progress I match on ItemType rather than on index. The info list may be ordered differently or be missing entries, and it may be null. When there is no match, the row gets a fresh info body with only the ItemType set. That is probably enough to read as a reached count of 0, but I still need to confirm that QuestConditionItem's RefreshItemData treats the default count as zero. The row number passed in is i + 1, so the first condition reads "1.". A null template need list gives a count of 0, and every pooled row is hidden.

The prefab and the parent have to be wired in the scene under m_QuestContentZone. The tests locate rows by the clone name under m_ConditionParentRectt, reading m_TxtDescription and m_TxtReachItemStatus. The tests should pin "1.Dance a song (0/3)" for the fresh quest and "1.Dance a song (3/3)" after three danced matches, right alongside the existing assertions on the submit button.